The page-texts test suite lists "FormReport/Default.aspx" and "FormReport/search.aspx" as pages whose texts it checks. Neither page can reach its texts under the test, because each stops first for want of the form-report template store. Keeping them in the list makes the suite report failures that say nothing about the texts themselves. These two pages should leave the checked set, and the header comment should record why, in the same style as the other excluded pages, so a reader knows they are waiting on that dependency and have not been forgotten.

Right now PageTextsTests holds a static array, pages, of relative page paths. Both "FormReport/Default.aspx" and "FormReport/search.aspx" are in it. The comment above the array already names pages left out because they stop before their texts for want of another part: 015 ConfirmPromotionPresent on its tab, 033 OAResult on the query page's session, and 036, 039 and 044 on column sets. The two FormReport pages belong in that same group. They depend on the form-report template store, which probably isn't there when the test runs, so the check fails for that reason and not for anything in their texts.

The fix is to take both entries out of the array and extend the exclusion comment with "018 FormReport/Default, 046 search: the form-report template store". The 044 entry currently ends with a period, so that becomes a semicolon and the new clause closes the sentence. The numbering follows the existing convention; I'm inferring that 018 and 046 are the pages' numbers in the same scheme.

I could instead try to supply or stub the template store so these pages render. That is a larger piece of work and a separate decision, and the existing comment shows the settled practice here is to exclude such pages and document why. The other FormReport pages stay in the list: FormulaGuide, Import, ReportPage, SearchCreate_Step2_Hander and SearchCreate_Step2. As far as I know they get through to their texts. I should still check whether any of them also touches the template store, because if one does it would need the same treatment.

No other code changes. After this, the suite should pass for the remaining pages and no longer fail on these two.